The test OpenRefusesAMissingOrShortFile opens a missing file by setting the save-path text box and clicking the first menu item itself, repeating what the Open helper already does. The test should go through the shared helper, so both cases exercise one code path.

The Open helper always writes the fixture's `path` into SavePathTextBox and then clicks `form.Menu.MenuItems[0].MenuItems[0]`. Because it can't take another file, the missing-file case in OpenRefusesAMissingOrShortFile sets `path + ".missing"` by hand and reaches the menu item directly. That spreads knowledge of the menu layout across two places. If the menu ever moves, one of them could be missed.

I'll give Open an optional `file` parameter that defaults to null and fall back to `path` with `??`. Existing callers that pass nothing keep their behaviour. The missing-file assertion then becomes `MessageBoxes(() => Open(path + ".missing"))`. Once Open has a parameter, passing the method group `Open` to MessageBoxes probably no longer fits the delegate it expects. So the short-file call needs a lambda, `() => Open()`. The test should still expect exactly one message box for each case, an empty AllGeneralList, and every tagged control disabled.